The tutorial is only checked up to the spell-upgrade step. After level six, a new player should be led to upgrade Heal on the spell screen. The later steps should then come in order, through Beware the Humans, the shield purchase, the skill, the boss fight and survival, up to the home-base upgrade. Each step has to be saved on the server, so a player who comes back resumes where they left off, and the tutorial has to end for good. The chakra buttons on the map also need to behave: a locked chakra cannot be chosen, and a newly reached one shows its lock opening only once.

The current tests take a player from a given tutorial step and levels-passed count up to the point where the server holds TutorialSteps.UpgradeSpell. Nothing follows the player past level six. That leaves the rest of the tutorial unchecked: the Heal upgrade, the later steps, how each step is saved, and how it ends. Those later steps depend on gameplay inside a level: a golden shield pointed at mid-level, a skill button to tap, and a boss to tap while enraged. A regression there would only show up when someone plays through by hand.

I want one long scenario that plays the way a real new player does. It starts from step 3 with five levels passed and plays level 6. It follows the markers to the upgrade button, the spells button, and the Heal item. The Heal item's upgrade button must have its canvas lifted with overrideSorting. After the upgrade, Heal is at level 2 and the server's step is UnlockSpell. Then it plays levels 7 to 10 and opens Smash. It dismisses the survival-unlocked popup, checks that the SurvivalButton is marked, and goes into survival. For the step order I subscribe to TutorialManager.TutorialStepChanged and unsubscribe afterwards. The sequence should be BewareTheHumans, PurchaseShield, UnlockSkill, BossFight, UnlockSurvival, UpgradeHomeBase, and the server should end on UpgradeHomeBase. Recording the events is better than sampling ServerUser.TutorialStep after each level, because a step that is entered and left within one level would otherwise go unseen.

The saving half I check by throwing the world away and starting again from "--tutorial-step 10 --levels-passed 14". The manager must come up on UpgradeHomeBase. After level 15 and the instructions' continue button, the server should hold Completed and the TutorialManager's game object should be inactive.

Playing the levels needs a helper, and its edge cases are the hard part. Each pass of its loop looks at the world and then acts. If the tutorial popup is open, it closes it. If the shield screen lifts ShieldItemView3, it buys that shield. Any other popup is closed through its own button, except while the step is PurchaseShield. The shield popup uses OnContinueButtonClick and the achievement popup uses OnOkeyButtonPressed. When the marker points during UnlockSkill it taps ButtonObject, and during BossFight it taps the boss. Creatures are smashed, never the ones that are really friends. While the boss is there it smashes nothing until the boss fight has happened, since otherwise the step might never fire. The loop stops at victory or after 600 waits of 0.4 seconds. After the victory an achievement popup may cover it, so that gets dismissed too. Getting the popup order right probably relies on the popup-manager fix, where a popup opened during another's closing animation stays the active one.

The second scenario covers the chakra buttons. It starts with 40 levels passed, where the "look" output should list SecondChakraButton and ThirdChakraButton as disabled. Tapping the third must leave FirstChakra selected, and the second should show its lock. After the animation has had time, tapping the second selects SecondChakra and it is no longer disabled. After NextSession the same state must hold without the lock being shown again. That pins down both halves of "only once".

These tests assert against state the game exposes: SpellItemViewList, SelectedEpisodeType, the "(lock shown)" text in the look output, and the tutorial markers. If any of these is missing or named differently, the game code will need to change with the tests, and I still need to check each one.